ElementBase still uses an unclear size type and a global lookup chain for its default and highlight fonts. The rest of the UI layer is moving to the shared Quaratia size type and the application host's asset access. Align this class so its icon size and fonts come from the same places as neighbouring controls. Behaviour must not change: the icon stays 14 by 14 and the fonts stay the same.

ElementBase keeps `_iconSize` as a `cxuS.UxuM`. It builds it as 14 by 14 in the protected constructor and hands it out through `GetIconSize()`. The `Font` getter and `GetHighlightFont()` both go through `nvU.jvX.kv34()` and then call `BvNx()` and `AvNg()`. Other controls now alias `UxuM` to `global::Quaratia.SizeD` and reach fonts through `AppRuntime.AppHost.Assets`. This class is the odd one out: its public `GetIconSize()` returns a type that callers would have to convert.

I retype the field, the return type and the constructor call to `global::Quaratia.SizeD`, keeping the 14d, 14d values. I point both font accessors at `AppHost.Assets`, calling the same `BvNx()` and `AvNg()` methods, so the fonts should not change. I use fully qualified names instead of a using alias because the surrounding file already qualifies types inline.

Anything that overrides `Font` or calls `GetIconSize()` needs a look, in case it still expects the old type. A test should check that the default icon size is still 14 by 14. It should also check that `Font` and `GetHighlightFont()` return the same fonts as before.